The test host lets scripted taps, button presses, dropdown picks and strokes go through things that would stop a real player. Today the only thing that blocks input is an active tutorial click or dialogue overlay. A popup opened over another panel does not stop presses on the panel beneath it. A button under an active "locked" image can still be pressed. Dropdown picks are never checked at all. Tests can therefore pass on actions no player could do. The host should refuse these presses, print why, and treat dropdowns the same way as buttons.

Right now `Masked(button)` does only one thing. It returns false when the button sits under a `TutorialHelper`. It also returns false when no non-gesture tutorial helper has its "container" active. Otherwise it prints "the tutorial's overlay is up" and blocks. Taps and strokes pass null, and `PressButton` passes the button. The dropdown branch of the click handler sets `dropdown.value` and fires its callback without any check. So a `GeneralPopupPanel` opened over the `StartPanel` does nothing to stop a later "click StartPanel NEW". A shop item's buy button stays pressable even when its rank lock shows.

I'll rename the check to `Covered` and widen its parameter to `Component`, so a `TMP_Dropdown` can go through it too. It stays one ordered check that picks a single reason to print. The first reason is still the tutorial overlay. The second is the last panel in UIManager's open-panels list: if the target's enclosing `UIPanel` is not that panel, "the X is in the way". For a null target, such as a tap or stroke, this means any open panel covers it. That seems right, because a tap on the world under a panel should not land. That list is a private static field spelled "opendedPanels", so I read it by reflection, since the host lives outside that class. The spelling is odd and it has to match exactly. The third reason is a lock image. Any active later sibling of the target whose name starts with "locked" and that carries an `Image` counts, and I print "<name> is locked". "Later sibling" stands for "drawn over", because UI draws later children on top. I keep the exemption for a target inside a tutorial helper at the front, so the overlay's own button always works.

The sibling rule only holds if the prefab layouts agree with it. In the chapter select object, `progressBtn` has to move after `lockedOverlay` so the lock covers it. The shop's `lockedBg` should be marked hidden so it starts inactive and does not lock items that are unlocked. The docs for the parts dictionary should say that later parts draw over earlier ones. Some test scripts relied on presses leaking through. The loadout chapter path clicked cutscene buttons, so it needs to start from a run with the intro already seen.

Tests should pin down three cases. First, opening the about popup then clicking NEW prints "the GeneralPopupPanel is in the way", and the last screen still shows the StartPanel. Second, buying a rank-locked shop item prints "buy is locked". Third, ordinary buys of unlocked items still go through.